The investigator view shows the magnetic length and wheelbase length of a vehicle with their fractional part dropped, so a measured value is displayed as a whole number. Both lengths should appear in feet or meters at their real precision.

Today `MagneticLength` and `WheelbaseLength` cast `_vehicle.MagneticLength` and `_vehicle.WheelbaseLength` to `int?` before handing them to `_lengthConverter.ConvertToString`. The vehicle values are probably a fractional type, so the cast truncates toward zero before any unit conversion or formatting. After converting to feet, that loss can show up as a visibly wrong number. The fix is to pass the raw vehicle value straight through and let the converter handle the precision. I don't want to round instead of casting, because that still throws away data the converter could format properly.

For this to compile, `ConvertToString` needs an overload that accepts the vehicle's actual nullable type. I still need to check the converter and add or adjust that overload so its null handling matches the integer path. The spacing property just below, and any other callers that cast the same way, still need a look. A test should feed a fractional length, such as one ending in .6, and assert that the output keeps the fraction instead of the truncated integer, in both metric and imperial settings. It should also assert that a null length still gives the same output as the integer path does today.